Typing in the change-log search box on Mono fails to filter the history grid properly. The row under the binding's current position cannot be hidden, so a non-matching version stays on screen or the filter breaks. Matching-only filtering should work on every runtime.

Right now tbFind_TextChanged clears dgHistory.CurrentCell and then sets Visible on every row according to whether the text in cell 4 contains the search text, ignoring case. Clearing the current cell is not enough on Mono. Its DataGridView still refuses to make invisible the row at the BindingManagerBase position for the grid's DataSource. So whichever row the binding points at cannot be hidden. Probably that is the first row by default.

I don't want to drop the data binding or rebuild the list. So before the loop I find the first row that matches, make it visible, and move BindingContext[dgHistory.DataSource].Position to it. The loop then skips the row at that position. If nothing matches, the position stays where it is, and that row is skipped by the loop, so it probably keeps whatever visibility it had before. Emptying the text has to show all rows again. The test should check that searching "window" and then "BOOKMARKS" each leave only the right version visible, and that "zzz" followed by "" brings back all three rows.